The log options and the application settings still refer to the old names of the data-directory actions: AppendNewFile, ChangeNewFileName and ClearData. The project is being brought onto the current shared QUATETRA library, where these actions are probably named differently, and the old references get in the way of building and testing it there, including under Mono. The log options should offer, default to, read and write the action names the library now uses. A missing or unrecognised saved value should still never throw.

CLogOptions does four things with the action. Its constructor defaults it to ClearData. The values list offers AppendNewFile, ChangeNewFileName and ClearData by their ToString names, so callers can match them against text. The XML reader takes the "DataDirectoryAction" attribute with ClearData as its default. It compares the string against the first two names, and anything else falls through to ClearData. The application settings constructor also defaults to ClearData. The DataDirectoryActions enum these refer to probably now has Overwrite, Prompt and Delete, so none of these references resolve.

I keep the structure as it is and only swap names. I take Overwrite, Prompt and Delete as standing in for the old three in the same order, with Delete as the new default and fallback. I still want to check against the enum's own documentation that this order pairs them correctly. I would rather not add a mapping layer or parse with Enum.Parse. The string comparison with a fixed fallback is what guarantees that a bad attribute never throws, and the values list is meant to offer only these three actions, not every enum member. CPostProcessingProApplicationSettings needs the same default change.

There is a side effect worth a look. The attribute is stored by name, so a configuration saved earlier with "AppendNewFile" or "ChangeNewFileName" no longer matches anything and is read as Delete. Whether older files need translating is a separate question. A test should pin down several things: a new CLogOptions defaults to Delete; the values list holds exactly Overwrite, Prompt and Delete in that order; reading each of those names gives the matching action; and a missing or unknown attribute gives Delete without throwing.